Copying a collection, and moving items into a freshly made local copy of a collection, give the wrong results. When a collection is copied, the new list ends up holding the original source children instead of the weighted copies, and the starting weight the copy works from gets overwritten along the way. A new local collection gets a weight computed from itself instead of from its last existing sibling. Sorting modify actions can fail or come out in a random order for names of equal length. Ordering by weight and applying modifications should be correct and predictable.

The copy loop over source.Children makes a duplicate of each child, newItem, and gives its collection-item view a weight. If that weight is NaN it takes the running value; otherwise the running value jumps to the child's own weight. Either way the running value then goes up by 10, so the comment's example of 0, 10 and 50 ending at 60 holds. Two things go wrong. The running value is the `weight` variable itself, so the starting weight is overwritten. And after all that work the loop adds `collectionItem`, the source child, to `children`, so the weighted duplicate is thrown away and the new collection shares children with the source.

I plan to keep a local `runningWeight` that starts at `weight` and drives the loop, leaving `weight` untouched, and to add `newItem` to `children`. The weighting rule and the step of 10 stay the same, so the 0, 10, 50 example still holds. I also rewrite the comment, which currently describes adding the source child, so that it says the duplicate is added.

The second problem appears in three places: MoveTo's branch that duplicates `parent` into `parent.parent`, the branch that duplicates `targetCollection`, and the one that duplicates `target` into `target.parent`. Each adds the new local duplicate to the parent's children first and only then sets its weight. The test is `Count == 1 ? 10 : Last().Weight + 10`, but after the add `Last()` is the new item, so the weight is built from the duplicate's own copied weight rather than from the last real sibling. The `Count == 1` case only works because the add has already happened. I could keep the add first and read the second-to-last element, but that is harder to read and still depends on the order. So I set the weight before the add, using `Count == 0 ? 10 : Last().Weight + 10`, and then add. With no siblings the weight is 10. Otherwise it is 10 more than the current last sibling, which is what "go to the end of the list" means.

The comparer CompareActionsBySetNew never returns 0. It returns 1 for equal lengths in the creation branch, and in the other branch it returns 1 both when `action1.Item == action2.Item` and when the lengths are equal. So Compare(a, b) and Compare(b, a) can both be 1, and even an action compared with itself is "greater". List.Sort can throw on a comparer like that, or give an order that changes from run to run. I make all three places return 0. Equal-length names then count as equal, and I update the summary to say so instead of saying the comparer is asymmetric. I keep the length-based ordering and do not add a tie-break on the name, because nothing here seems to depend on the order within equal lengths.

The sort is still not stable, so equal-length actions can still come out in any order. That is acceptable, and the summary says it. The branches for differing lengths are unchanged; they probably already return opposite signs when the arguments swap, but I still need to check that, and to check how the comparer treats a creation action against a non-creation one.

Tests should pin down several things. A copied collection's children are new objects, not the source's children, and get weights 0, 10, 50 for the comment's example. The caller's starting weight is unchanged after the copy. A local duplicate created during a move into a parent with siblings gets the last sibling's weight plus 10, and one created into an empty parent gets 10. Sorting a list with several equal-length items, including the same action twice, does not throw and keeps shorter creation names before longer ones.